In the grid view's item-fetch paths, the variable holding the item's previous ItemIndex has an uninformative name (tmp). Rename it to say what it holds, matching the same cleanup in the list view and elsewhere, so the rebind-on-index-change rule reads clearly. Behaviour must not change.

Both grid paths, GetNewItem and GetUsedItem, save item.ItemIndex into a local called tmp. They then assign the new dataIndex and call InvokeFreshDataAction only when the saved value differs. The comments already say that a widget keeps its old ItemIndex, so the rebind is skipped when the index is unchanged. The name tmp hides that the local is the old index, and that is the whole point of the comparison. Renaming it to oldIndex makes the code say what the comment says. The list view's NewListViewItem paths get the same rename, along with similar renames elsewhere (flag to moved, i1 to key), so the naming stays consistent.

This is a pure rename. The assignment order and the != comparison stay exactly as they are, so there is no new edge case. Existing tests should still pass: a fresh callback fires when the index changes, and none fires when an item comes back at the same index.